In CombineMainScreen.Start, the local variables have names that say nothing about what they hold. There is `data` for the hero group record, `data2` for the hero record, and `gameObject` for each item button in the loop. That last name also hides the component's own gameObject property. Anyone reading the moon-rabbit setup has to work out which lookup is which. The same kind of vague naming is being cleaned up in other windows. The locals here should have names that describe their content. The behaviour of the screen must not change in any way.

Start first looks up the group record for m_MoonRabbitID through _GAMEDATA_<uint, _HEROGROUPDATA_>.GetData and stores it in `data`. If that record exists, it uses data.uHeroXID to look up the hero record, stored in `data2`. It returns early if either lookup is null. Otherwise it renames m_PicMoonRabbit after the group id, so that SetPicActive can find the group again after the asynchronous load. It then loads the sprite from the group's uSDPicID and pPicPath, turns on the animator and the hero object, and hooks up the rule button and every entry in m_ItemBtns. The names `data` and `data2` give no hint that one is a group and the other a hero. Naming the loop variable `gameObject` hides MonoBehaviour.gameObject inside the loop body. Nothing is broken today, but it is easy to mix these up.

I am renaming them to heroGroupData, heroData and itemBtn. That matches the names being used in AdvantureSetWnd, where the same pair of group and hero lookups was just as muddled: there, a variable called HeroData held the group record. Reusing that naming keeps the codebase consistent, so a reader sees the same words for the same two tables in every window. I am keeping the conditional lookup and the early return exactly as they are. The LoadAndSetIconEx arguments, the path string and the SetPicActive callback also stay the same. Only the identifiers change.

No other code can refer to these locals, so no other file depends on these names. I still need to check that no reference is left behind in the sprite-loading call or in the listener line, and that the loop body now refers to itemBtn rather than the component's own object. No new test is needed beyond confirming that the project compiles and the combine screen behaves as before. The moon rabbit should load, and each item button should still open SelectCombineType.